The popup flow in ChapterScene, and in the other scenes and popups, relies on bare integers such as 2, 3, 5 and 0 for popup types and notify codes. They are hard to read and easy to mismatch between caller and popup. Each value should carry a readable name, and behaviour must stay exactly the same.

Today ChapterScene opens the retry popup with the literal 2 and the "not open" message with 5. A trailing comment is the only thing that tells the reader what 2 means. Notify then switches on 0 to close and 3 to restart. These numbers have to match what ButtonPopup assigns to btn1_type and btn2_type and what MessagePopup assigns to notifyType. A typo on either side fails silently. The cause is that opening type codes and notify codes share one plain int space with no names, and the same digit means different things in each. For example, 4 is the pause popup type, and 4 is also the notify code for going back to the title.

I will use named constants and keep the signatures as int, not introduce enums. PopupListener.Notify and the OpenButtonPopup and OpenMessagePopup calls take int across many scenes, and keeping int means nothing else breaks. The names will probably live somewhere DefaultScene and DefaultPopup can both see, since they are used unqualified. Every constant must keep its exact old value. I need to check that no two names in one group collide and that GameScene, ButtonPopup, MessagePopup and LanguagePopup are all updated together. A test should pin that the retry popup's start button still leads ChapterScene into the restart branch, and that cancel still closes the popup.